Client code names calorimeter, Peltier, measurement, pressure-calibration and flash-transfer settings by its own vocabulary: "Cal4ml", "AllowCoax", "Three_A_B", "AmplifiedFeedback", "DynamicallyCorrectedFeedback", "Fixed", "TwoPoint", "DeviceFileEmpty", "PreferFlash" and similar. The Tam3 enums do not accept these names today, so the calorimeter UI falls back on enums from other namespaces, such as the plot heat-flow source and a separate Peltier mode type, and could drift from what the device reports. The Tam3 enums should accept the client's names and map each one to the existing device value. Stored values and device numbering must not change.

The Tam3 enums already carry several names per value. Each value has its own name, plus the TAM4 server's spellings as aliases, for example FIXDA = Feedback and UpToDate = Match. The client, meaning the calorimeter settings pages, uses a third vocabulary. The Peltier page's heatsink toggle checks for Three_A_B and Three_B_A through the fully qualified DeviceTypes.Calorimeters.PeltierMode. The measurement panels compare an int against GaltaVan.LabAssistant.UI.Plots.HeatflowSource. So the UI depends on types outside the device namespace, and nothing ties their numbers to what the Tam3 device reports.

I will follow the existing pattern and add the client's names as aliases in the same enums. The other option is a translation layer or extension methods between the client enums and the Tam3 ones. That would keep two parallel sets of numbers and would need a mapping table that can fall out of step. An alias shares its target's value by construction, so a cast or comparison is correct. The cost is that Enum.ToString on a value with several names may return any of them. I should check whether any code persists or displays these enums by name, because a saved string could change. Parsing an alias name with Enum.Parse works either way.

Most mappings follow directly from the client's meaning. Unregulated, HeatFlow and the Direct_* names map to Raw. DynamicallyCorrectedFeedback and Amb_compensated map to Corrected. AmplifiedFeedback maps to Feedback and PreAmplifiedFeedback to PlainFeedback. In the heatsink enum, which the UI probably uses as PeltierMode, the two switchable modes Three_A_B and Three_B_A map to On and Automatic. AllowCoax maps to OffButDoCoax and ActivatedByThermostat to ActivateOnCoax. Some mappings need a judgement call. FlashTransferRecommendation.Ambiguous maps to None, because no transfer is implied. FlashState.FlashEmpty maps to Ignore. The client also knows a flow calorimeter type that no calorimeter reports. It has no existing counterpart, so I give it the fresh value 5, just as MiniCalAC got 4.

The two PressureCalibrationType enums need the most care. The calorimeter one gets TwoPoints = ManuallyEntered and TwoPoint = MeasuredVoltages. The multi one gets TwoPoint = ManuallyEntered. The same spelling therefore carries different values in the two types. That is correct only because the client uses each name in its own context, and I want a test to fix it. MultiMeasurementType has explicit, out-of-order values, so DYN_CORR must follow Corrected (2) and FEEDBACK must follow Feedback (1), not declaration order.

The calorimeter UI switches over to these names. It uses PeltierMode unqualified, compares the measurement ints against TAM3CalorimeterMeasurementType, and adds a using alias for that type. The MiniCalGrouping enum gains its own client names in the same way. Before relying on the new comparisons, I need to confirm where measType comes from. If it currently holds HeatflowSource numbers rather than Tam3 measurement values, the panel visibility logic would change silently. Other client call sites still need a review for the same switch.

The tests should assert the integer value of every new alias against its target. That covers the two TwoPoint entries in particular, and DYN_CORR being 2 and FEEDBACK being 1. They should also check that Enum.Parse accepts each client name, and that FlowCalorimeter equals 5 and does not collide with an existing calorimeter type. For the UI, each measurement type should show exactly one of the feedback, dynamic-correction or heat-flow panels. The heatsink toggle should be enabled only for the two three-Peltier modes.